Reading a text field out of a ЦВК record (a route path, queue name, channel and so on) gives a char array the full width of the field, padded with zeros. Every caller and test then has to strip the trailing '\0' itself. Strings compared directly, such as combo box selections, probably do not match for the same reason. A field that was never filled in comes back as a run of zeros, not as nothing. Reading a field should give only the text, up to the first zero. An unset field should read as empty.

Every text wrapper struct (LargeText, ConnText, AddParamsText, QueueText, VolserText, FormatText, ChannelText, PlanText) has an implicit conversion to char[] that calls MFText.ToChars with the field's byte array and its fixed size. ToChars decodes the whole byte array with Encoding.Default. If the array is null, it returns new char[length], which is all zeros. The writing side already works the way the class comment describes: the whole field goes out with zeros after the text. Reading does not undo that, so the result always carries the padding.

That is why the tests are full of TrimEnd('\0') on Path values and TextBox text. In RemoteRecordTests the round-trip check trims the read-back value before comparing. In MfRouteTests, the ArchiveIn combo assertion is written so it passes whenever the combo shows any text at all. My guess is that a combo lookup against a zero-padded string never found its item, and the test was softened to hide that. Trimming at each caller is fragile, and any place that forgets to trim behaves wrongly without any error.

The obvious fix would be to trim trailing zeros inside ToChars, but that is not enough. As the class comment notes, Mono writes a char[] field only up to the first zero and leaves the rest of the buffer as it was. So there can be leftover non-zero bytes after the terminator, and TrimEnd would keep them. The right meaning is C-string semantics. I find the first zero byte with Array.IndexOf and decode only bytes 0 up to that index. If there is no zero, I decode the whole array, which covers a field filled to its full width. For null I return an empty array instead of a zero-filled one, so an unset field reads as "".

Cutting at the first zero byte before decoding assumes that a zero byte can only be a terminator. That holds for the single-byte PC code page that Encoding.Default probably is here. I should check this before relying on it, because in a multi-byte encoding the cut could fall in the wrong place. The length parameter is no longer needed on the read path, so I drop it from ToChars and from all eight conversion operators. ToBytes keeps its length, because writing still has to pad to the field size.

Any other code that reads these fields and trims or counts on a fixed-length result probably needs a look. Code that used the returned array's length as the field size would now get the text length instead. The tests change with this. The TrimEnd('\0') calls go away from the MfRouteTests assertions on Path and TextBox text, and from the RemoteRecordTests round-trip comparison. These now compare exact strings.

The tests should pin the new behaviour down directly. Reading a stored route should give "in/dir" or "src/path" with no trimming. The form test should select R2054 and assert the real combo values: ArchiveIn is "R1", Path2054 is "R0", and Trash is "Отключено". Those values can only be found if the stored names come back without padding. The round-trip test compares the text properties exactly and the byte[] properties as arrays. That confirms that writing then reading gives back the original text. It would also be worth covering a field filled to full width with no terminator, and a field with bytes left after the zero, which must be ignored.